The screen that opens the recipient-selection activity and handles its result uses a bare request code, 135, in two places. A comment warns that the value must match what FormStatusSendActivity expects. Nothing enforces that: if either spot or the other activity changes the number, selected recipients are silently dropped. The code should be tied to one shared, named value so the launch and the result handler cannot drift apart.

Right now the launch passes 135 to StartActivityForResult, and OnActivityResult switches on a case for 135 guarded by resultCode == Result.Ok. The only thing keeping them in step is a comment saying both places, and FormStatusSendActivity, must use the same number. The selector launch elsewhere has the same issue with 138, which is being moved to a named constant on BaseFormEditor. BaseFormNext already holds the shared extras keys, such as SELECTED_ROLE and CAN_SEND_TO_CUSTOMER, so an EMPLOYEES_REQ constant there is the natural home. A local constant in this class would be simpler, but it would not bind FormStatusSendActivity. The constant has to be a compile-time const for the case label to build.

FormStatusSendActivity, or whatever reads this code, probably still needs a look so that it uses the constant too. The value must stay 135 unless every user changes with it. I also need to check it does not clash with other case labels in this switch. A test should launch the recipient flow, return Result.Ok with SELECTED_ROLE set, and check that the toCustomer branch is taken when the role equals CUSTOMER_LABEL.